The web designer runtime service does not compile in this build, so it cannot be composed into a deployment session. It must build and still behave as intended: record every component-model variable as an unchanged Active Directory entry, and mark the process types it weaves.

Two type references in this file resolve wrongly. The service now declares its own simple `Variable` class (name and value) in `SourceCode.Runtime.Services.WebDesigner`. Because this file sits in that namespace, an unqualified `Variable` binds to that class ahead of any `using` import. The Active Directory block needs the component-model `Variable`, whose members include `Namespace`, and passes them to `PropertyChangeObject`. So I qualify `SourceCode.ComponentModel.Variable` in both `OfType` filters and the loop variable. A namespace alias would also work, but it would hide which type is meant at the one place where both could apply.

The second reference is the flag set on `newCT`. `WeavesContents` now sits on a flags enum declared in the `SourceCode` namespace, probably `ComplexTypeFlags`. The `SourceCode.ComponentModel.` qualifier therefore points to the wrong place. Writing it unqualified lets it resolve through the enclosing `SourceCode` namespace.

A test should compose the service from its catalog and show that it claims a web workflow `TypeRef`. `GetItem` should then get as far as the database, which throws `SqlException` without a server.